Our dialog helpers can only ask OK, OK/Cancel, Yes/No or Yes/No/Cancel questions. Some screens need a prompt whose buttons read "Save" and "Cancel", and the caller needs to know which one was pressed. Without a real Save option, those screens either mislabel the action or cannot ask at all.

AskAsync in DialogServiceExtensions works from two static tables. One maps each DialogButton value to the localized button captions to show. The other maps a clicked caption string back to a DialogResult. Today both tables cover only Ok, Cancel, Yes and No. So a Save/Cancel prompt has no captions to display, and there is nothing to map a "Save" click to. I'm adding a Save member to both the DialogButton and DialogResult enums. Then I register Save with Strings.Common_Save and Strings.Common_Cancel in the button table, and Strings.Common_Save → DialogResult.Save in the result table. That fits the existing pattern and needs no special-case branching in AskAsync.

The reverse lookup is keyed by caption text. If Common_Save ever shares a translation with another caption, adding both would throw when the dictionary is built, so that is worth a glance in each locale. Strings.Common_Save probably needs to exist in the resources. A test should confirm that a Save prompt shows the two captions in order and that clicking each one returns Save or Cancel.